The attachments setter and the AttachmentsAdd / AttachmentsRemove helpers on this baseline record pass maintenance modes by names that other entity classes do not use. Across the codebase the same three operations are spelled many ways. This file says replace, add and remove. Elsewhere they are MM_REPLACE, MM_ADD and MM_REMOVE, or MaintenanceModeInsert and MaintenanceModeDelete, and some setters omit the mode entirely. This file should use the single naming the maintenance mode enum now exposes, so it builds alongside the other entity classes and behaves as before. Assigning still replaces the full set, and the helpers still add or remove in place.

Right now the Attachments setter calls Contexts.MaintainInstances with Contexts.MaintenanceMode.replace. AttachmentsAdd and AttachmentsRemove make the same call with .add and .remove. All three pass DLPBaselineAtta.MemberSchema.ParentEntry and this record's ObjectID as the parent link. The trouble is the enum member names. The sibling entity classes I am updating at the same time use MM_REPLACE/MM_ADD/MM_REMOVE or MaintenanceModeInsert/MaintenanceModeDelete, and some setters rely on the call having no mode argument. The enum is being settled on Set, Add and Remove, so the lowercase names here will probably stop resolving.

The fix is only a rename at these three call sites: replace becomes Set, add becomes Add, and remove becomes Remove. I am not adding a compatibility alias to the enum for the lowercase spellings. Keeping several names for the same value is how this drift happened in the first place. I am also not dropping the argument on the setter, as some other files did. Stating Set explicitly makes the replace behaviour visible, and the sibling setters that relied on a default are now also being given Set explicitly. The comment above the setter still talks about "replace mode". It remains true in meaning, since Set replaces the whole attachment set, so I leave it as is.

Everything else about the calls stays the same: the generic type, the class schema from GetRFLClassSchema(true), the ParentEntry member and the ObjectID parent. Any remaining users of the old lowercase names in the files not yet updated still need a search. A test should check three things. Assigning Attachments leaves exactly the given collection attached to the baseline. AttachmentsAdd keeps the existing attachments and adds the new ones. AttachmentsRemove deletes only the given items.